When DadosOperacao is "1", the code that builds the message-02 return sends the "08" command even when CampoDLL holds some other code. That hijacks other operations. The "08" message-02 response should only be produced when CampoDLL is "08" and either EncerraOperacao or DadosOperacao is "1".

The else-if that builds the message-02 response sets comando to "08" and num_sc to "0000". Its condition reads CampoDLL equals "08" and EncerraOperacao equals "1", or DadosOperacao equals "1". In C#, && binds tighter than ||, so the condition means (CampoDLL=="08" && EncerraOperacao=="1") || DadosOperacao=="1". Any branch reached with DadosOperacao "1" therefore takes this path whatever CampoDLL says. The intent is plainly that both alternatives are qualified by CampoDLL being "08". The fix is to put parentheses around the two alternatives, not to reorder the else-if chain. Reordering would shift behaviour for the branches before and after it.

Now a non-"08" CampoDLL with DadosOperacao "1" falls through to the following branches. I still need to check that one of them handles that case correctly. Tests should cover four inputs:
- CampoDLL "08" with EncerraOperacao "1" produces "08".
- CampoDLL "08" with DadosOperacao "1" produces "08".
- CampoDLL "08" with neither produces no "08".
- Another CampoDLL with DadosOperacao "1" no longer yields comando "08".